The screen's exports ignore the configured data location. The grid export (an .xls file, with a .txt fallback), the screenshot (.png) and the report path are all built from a hard-coded C:\Spdat\Out folder with hand-joined backslashes. On a machine or test setup where the data root lives elsewhere, files land in the wrong place or the folder cannot be created. They should go under the application's configured output folder, in a subfolder named after the system serial number, so other screens, tests and installations find them.

Right now every export path in this form starts from the literal "C:\\Spdat\\Out\\" plus Variables.controlParameter.SystemSerialNumber. The file name is then added with a manual "\\" separator. That happens in three places: the directory created before the grid export, the .xls path, and the .txt path used when the Excel export fails. The screenshot handler does the same for its .png after it copies the image to the clipboard, then saves it and opens it in mspaint. Separately, m_reportPath gets sFileName added with a hand-written backslash. Other screens already resolve files through Variables.archiveFolder_Out and Variables.archiveFolder_Source, so this form is out of step with the rest of the app. It writes to a fixed drive path whatever the configured root is.

My fix is to base each folder on Variables.archiveFolder_Out and join every piece with Path.Combine. I could keep the literal and just swap in a variable as the prefix, but that still leaves the string concatenation to guess whether a trailing separator is present. Path.Combine handles that. The file names stay as they are: this.Text, an underscore, the yyyyMMddhhmmss timestamp and the extension, so exported files keep their names. The directory-exists check and the CreateDirectory call before the grid export and the screenshot also stay. The txt fallback still reuses the folder that the grid export already created.

There is one behavioural subtlety. Path.Combine does not act like plain concatenation at the edges. If m_reportPath is empty, the result becomes just sFileName rather than "\\" plus the name. If sFileName were ever rooted, it would replace the base entirely. I think both cases are acceptable, and probably better than before, but I want to check how m_reportPath is set before that line runs. The sibling graph form has the same hard-coded paths and gets the same treatment. There, the mspaint launch was also passing the file as the program and "mspaint.exe" as the argument, so I'm correcting that to match the quoted-argument form used here.

A test should pin down where files land. Open this screen with a sample measured, count the *.xls files in Path.Combine(Variables.archiveFolder_Out, SystemSerialNumber), call the report/export handler, and check that a new file named after the form's title appears there. That proves the export follows the configured root rather than C:\Spdat\Out.